The value updater misbehaves in two places. Filtering properties by a style's required properties crashes when a property has no form attribute. A failed collection parse returns a boxed false, so the caller treats it as a real value instead of aborting. Both should fail cleanly.

In the property-filtering step, when a style has RequiredProperties, I keep only properties whose FormAttr.OriginalName is in that list. Each element is cast to OzPropertyDesc, and FormAttr is read without a check. A property without a form attribute throws a null reference, so the whole filter fails. Such a property can never match a required name anyway, so I add a null guard on FormAttr before the Contains check. That excludes these properties instead of crashing. I leave the cast itself alone; the code already assumes every entry is an OzPropertyDesc.

In the collection branch, when input.TryParse fails, the method returns false. Boxed, that is a non-null object, and the existing comment says the caller still treats it as a value. The caller probably aborts on null, so returning null is the correct signal. I also rewrite the comment to match. I still need to check that callers don't rely on the boolean.

Tests should cover two cases. A style filter over properties where some lack a FormAttr should exclude them without throwing. A collection whose parse fails should leave the target untouched.